In the arc-building code, the unit vectors from the circle's center to each arc endpoint are named `tan1` and `tan2`, but they are radial directions, not tangents. The real tangents are derived from them afterward. The names mislead anyone reading or changing this geometry. They should say what the vectors are, and the behaviour should stay exactly the same.

The code computes `coord1` and `coord2` on the circle at `startAngle` and `endAngle`. It then subtracts `center` and normalizes the results into `tan1` and `tan2`. Finally it rotates each by +90 degrees, via (-Y, X), to get `tanStart` and `tanEnd`, which go into `GetSnappedCurvatureCtrlPointFromCoordsAndTangents`. So `tan1` and `tan2` are really normalized radial vectors. Calling them tangents right next to the actual tangents invites confusion, and someone could easily pass the wrong pair to the control-point helper.

I'm renaming them `radial1` and `radial2` and touching nothing else. The arithmetic, the normalization and the rotation all stay identical, so `tanStart`, `tanEnd` and the snapped control point come out the same. The names are local to this block, so no other code needs updating. The comment above already speaks of directions rotated by +90 degrees, and it still fits. An existing arc-creation test, if there is one, should give identical coordinates and control points before and after the rename.